The pool item class uses cryptic one- and two-letter names (`t`, `tr`) for the template object, the constructor argument and the object being handed out. Readers can't easily tell what each one holds. They should get descriptive names, with no change in how pooling behaves.

Today `PoolItem` keeps the object it clones in a public field `t`, set from a constructor argument `tr`. `getItem` uses a local also called `tr`. Inside the lock, when `unUseList.Count <= 0`, it instantiates a copy of `t`. Otherwise it takes `unUseList[0]` and removes it. Either way it adds the object to `useList` and returns it.

The reuse of `tr` for two different things, the template and the handed-out instance, is what makes the code confusing. I'll call the template `prefab`, the constructor argument `original`, and the local `item`. This is a rename only: the lock, the branching and the list handling stay exactly as they are. Because `t` is public, any code elsewhere that reads or writes `PoolItem.t` probably needs updating, so I have to search the project for such uses before settling on this.

A test should confirm two things. `getItem` on an empty pool returns a fresh clone of the prefab. After objects have been moved back to the unused list, it returns them again.